The locality index does not build, or does not behave, as it stands. It opens its SQLite database through a helper that does not fit the "set the password, then open" order the code expects. Its single-item Add forwards to a two-argument Add that is not the intended index insert. Locality lookups need both working: opening plain and password-protected databases, and adding items under their key.

The loader builds its connection with Utils.LiteOpenConn, passing the "Data Source=" string and true. It then applies the password only when pwd is non-empty, and the comment there says this happens before Open. A helper named LiteOpenConn probably opens the connection itself, or does not resolve at all, so that order cannot hold. I will build the connection directly with the SQLiteConnection constructor, using the same data source string and the same true flag. The existing password-then-open sequence then works unchanged. Whether any other caller still relies on LiteOpenConn needs a look.

Add(PAFLocalityItem) currently calls Add(item.Key, item). That is probably not a real two-argument insert on this class, or it lands on the wrong overload. The keyed insert here is AddIndex, so Add should forward to AddIndex with the same key and item.

Tests should cover two things. An unprotected database opens with an empty pwd, and a protected one opens with the right pwd. An item added through Add can then be found by its Key.